The feed code and the database code should build and run inside a new xunit test project that works in the `workingTitle` namespace. Today the feed code depends on a separate `Utils` namespace whose class is also named `Utils`, so it is referenced awkwardly as `Utils.Utils`. The helpers should instead be usable as plain `Utils` from `workingTitle` code, so that feed loading and item handling can be tested.

Right now this file imports the `Utils` namespace and still has to write `Utils.Utils.ReDimension` in `AddItem` and `Utils.Utils.TidyXMLString2String` when it tidies downloaded content. The class shares its name with its namespace, which is why the double qualifier is needed. I am moving the `Utils` class into `workingTitle`, in its own file. Once the `Utils` namespace is gone, the `using Utils;` line would no longer compile, so it has to go. The calls then shorten to `Utils.ReDimension` and `Utils.TidyXMLString2String`. I considered keeping the namespace and adding an alias, but that keeps the odd naming and makes a test project built around `workingTitle` import an extra namespace for no gain.

Any other file that still says `Utils.Utils` or imports the namespace needs the same edit, and I still need to search for those. Behaviour should not change. The tests should confirm that `AddItem` grows `items` by one per item, for example a two-item RSS feed ending with `items.Length` of 2. They should also confirm that the tidy step still lets RSS, RDF and autodiscovered feeds load.